Several methods in the application manager normalise IDs (masterPropID, lookUpQualifierID) through the validator's double-conversion helper. They store its boolean result in locals that are never read. The build reports unused-variable warnings for these locals, which adds noise and hides warnings that matter. The unused locals should go, and the ID normalisation should behave exactly as it does today.

In each of the four try blocks here, the code calls Valnoria.Utils.Validator.Validator.CanConvertToDouble with the ID string and an out object that starts at 0.00. It keeps the bool in outputbool and then overwrites the ID with output.ToString(). Nothing ever reads outputbool, so it is dead and triggers a compiler warning. One option is to branch on the returned bool so the ID is replaced only when conversion succeeds. That would change behaviour, though. Today, if conversion fails, the ID is still replaced by whatever the out value holds. I want a pure cleanup, so I keep the call as a bare statement and leave the assignment from the out value as it is.

Discarding the result keeps every path the same. The out write, the ToString assignment and the empty catch all stay unchanged. Sibling methods in other files have the same dead locals (isConvert, b1), so I clean those up together to keep the warnings gone project-wide. No new test is really needed. A test that feeds a numeric-looking ID and a non-numeric one would confirm that the normalised values match what they were before.